Error results built by the web socket client service are tagged with a status value that no longer matches the shared error-status vocabulary the rest of the client uses. Every failure it reports should carry the common error status, so that callers checking a result's status can treat all client failures the same way.

In the web socket client service, every error result sets Status to Status.KO. There are four such places: the "Unable to connect!" result, the "Timeout!" result when sending data fails, and two "Unexpected Exception!" results, one built from sMessage and one from e.Message. The other client services are moving to a single Status.ERROR across the board. The DMP services currently use NOK or fail, and the watcher uses KO, so consumers end up comparing against several spellings of the same idea. I replace KO with ERROR in each of the four results. Context, Description, Details and TypeDescription stay as they are.

I am not adding a mapping or an alias for KO. The goal is one value, and keeping KO around would let the old spelling creep back in. Any caller that still compares against Status.KO needs a look, because after this it would silently never match. A test should force the connect-failure path and the send-timeout path and check that the returned error's Status is ERROR and its Context is "WebSocketClientService".